In the handler that sets the keyboard for textBox1, the local InputScopeName variable has the same name as its type. This makes the two branches confusing to read and easy to get wrong. The local should follow normal camelCase naming, and the behaviour should stay exactly as it is.

In both branches of this method I build an InputScope, create an InputScopeName, set its NameValue, add it to inputScope.Names and assign the scope to textBox1.InputScope. The email branch uses EmailSmtpAddress and the other branch uses Digits. The problem is that the local is named InputScopeName, exactly like its type. C# allows this, but in a line like "InputScopeName.NameValue = ..." a reader cannot tell at a glance whether it refers to the instance or to a static member on the type. The sibling local, inputScope, is already camelCase, so the naming is inconsistent as well.

I'll rename the local to inputScopeName in both branches and leave the types, values and assignments as they are. I'm choosing a plain rename over pulling the shared setup into a helper, because the goal is clarity with no change in behaviour. Each variable is scoped to its own block, so nothing else in the method or the file needs to change. No test is needed beyond checking that the keyboard still switches between email and digits.